The default MPE and remote TCP port numbers, 23 and 3240, are written as bare literals in several places in the communications class. They should come from the shared Jalvador data definitions, so the defaults stay consistent and are changed in one place only.

Right now the class hard-codes its default ports twice. The field initializers set mpePortNumber to 23 and remotePortNumber to 3240. The constructor repeats the same numbers when a caller passes 0, which the comment explains selects the default. If the default ever moves, these copies can drift apart from each other and from whatever the rest of the project treats as the port. JalvadorData_t, which I believe already holds shared protocol data, is the natural single source. I'll point both the initializers and the zero-fallback in the constructor at JalvadorData_t.TcpMPEPort and TcpREMOTEPort instead of adding a private constant here.

I still need to confirm those two members exist and what type they are. The initializers assign them to Int16 fields directly, so they must convert implicitly to Int16. The constructor keeps its (Int16) cast, which does no harm. The zero-means-default rule and any explicitly given port behave exactly as before. A test should construct with 0 for both ports and check that the fields equal the JalvadorData_t values, and that nonzero ports pass through unchanged.